The schema extractor turns the graph network into a compressed schema only. The explain, script-editing, script-orchestration and edit flows have no extractor scoped the way they need. Explain should describe only the selected components. Script work and edit work should use the selection when there is one and the whole canvas otherwise. Wires that cross the edge of that scope need to be tagged as neighbours, so the model can see what lies outside it. These flows also want zero orders and false flags kept in their JSON. A compressed schema of a whole document, built straight from a GH_Document, is wanted as well.

Right now the schema class builds the compressed schema and serializes it with both null and default values ignored. That drops a TopologicalOrder of 0 and every false boolean. It also has a helper, AnnotateBoundaryReferences, that tags references outside an included set. The network already carries everything a narrower schema needs. Each GraphNode has IncomingEdges and OutgoingEdges as wire strings, IncomingPorts and OutgoingPorts in compressed shape, plus ScriptCode, ScriptLanguage, SourceContent and ParentGroupId. The network also has SelectedComponentIds and SuperNodes for groups. What is missing is an extractor for each consumer and a way to serialize those schemas that keeps zeros.

The scoping rules differ by consumer, so I am putting them into one helper, ScopeNodes, with an allWhenNoneSelected switch. Explain passes false: with nothing selected it returns an empty schema rather than describing the whole canvas. Script and edit pass true. I do not copy the compressed-schema path and filter it afterwards. Source and sink flags must be relative to the scope, so a node whose only input comes from outside the selection still counts as a source. WiresWithin therefore looks only at edges whose two ends are both included, and it skips self-loops, where SourceComponentId equals TargetComponentId.

Groups go through GroupsInScope. A group is kept if it holds an included node directly or through nested ChildGroupIds. The recursion carries a seen set so that a cyclic or repeated group reference cannot loop forever. For a group's name I prefer the user's NickName over the type Name. Explain and edit order their components with the existing ComputeTopologicalOrderFromEdges and break ties by SimpleId with ordinal comparison, so the output is stable. In the edit schema, an unwired port becomes just its nick. A wired port is formatted with GraphNetworkBuilder.FormatEdge and then annotated. When there is a selection, edit also attaches ExtractNeighborComponents. Orchestrate is simply the edit schema together with the script schema.

For script parameters I choose DataType by preference: TypeHint first, then RhinoDataType, then GHDataType. I copy the error and warning lists defensively, falling back to empty lists when they are null. ExtractFromGhDocument builds a network with GraphNetworkBuildConfig.Minimal and passes all document objects as the selection, so the existing compressed path covers everything. That needs using directives for Grasshopper.Kernel and SDK.Mappers.

For serialization I am adding ToJson overloads for the four new schema types. They ignore nulls only, so false flags and a zero order are still written. This matters because Explain's IsSource and IsSink are plain bools. The edit schema uses nullable flags instead, set only when true, because it wants to stay terse. Other files need changes too. ScriptComponent has to exist with the matching members, and ExplainSchema, CompressedEditSchema, ScriptOrchestrateSchema and ScriptParameterInfo all need a look to confirm they have the properties I assign. GraphNetworkBuilder needs to expose FormatEdge publicly.

Tests should pin down several things. Explain with no selection gives no components and no groups. Script and edit with no selection cover every node, and script keeps only nodes with a ScriptLanguage. A selected node fed from an unselected one is marked as a source, and its edge string ends in " [neighbour]". A group that holds only a nested group containing a selected node is still included. Explain JSON keeps "IsSource": false and a TopologicalOrder of 0. Components come out in topological order with SimpleId ties broken ordinally.